The route page of the timeline statistics form (page 3) has a year and month picker, a routes grid and a 42-cell calendar grid, but it never shows any counts. Picking a route, year or month leaves the calendar empty and the total blank. For the focused route and the chosen month, each day of the month should show its schedule count, laid out like the monthly calendar on page 2. The page should also show the month's total. That lets users see how busy a single route is day by day and print it.

Page 3 has the controls in place: CboF3Ano, CboF3Mes, GridViewRoutes, the LblF3D0–41 and BtnF3D0–41 cells and LblF3Total. Nothing fills them yet. The data side also needs a per-route call, GetSchedulesStatisticsRoute, which returns one row per day with DAY and QTY. The event handlers for the combos, BtnF3Atualizar and the focused row change will all call one loader. So I am writing that single routine, which rebuilds the whole page each time.

I lay the calendar out the same way page 2 does. Weekday with FirstDayOfWeek.Sunday gives the offset of the 1st, and slot i holds day i − first + 2. A slot is visible only when that day falls between 1 and Date.DaysInMonth. Each button is cleared before filling, so counts from a previous route or month never remain. Then I add each returned row's QTY to the total and write it into the button at DAY + first − 2. I look the cells up by name with Controls.Find rather than writing 42 explicit references. That keeps the loop short.

The routine exits early if no route is focused or either combo has no selection, because the handlers can fire during form setup. The wait cursor and progress window are reset in a Finally block so they are always cleared. The print routine reads the Visible state of the LblF3D labels, so this routine must leave that state set correctly. The test should pick route 1 in June 2025, where 1 June is a Sunday in cell 0. It should assert labels "1" to "4", counts 1, 1, 1 and an empty fourth cell, a total of "3", and that printing opens a preview.